Several forms, the supplier invoice form among them, each carry their own private copy of the "roll back and close whatever a half-finished save left open" cleanup. The copies have drifted: they cover different transactions and connections. One shared cleanup should cover every transaction and connection the parent form holds, so that any interrupted save leaves the next one starting clean.

Right now frmSupplierInvoice's Finally block calls its private EndOpenTransactions. That routine rolls back only StockTx, GLTx and AudTx, and closes only StockPostConn, GLPostConn and AudConn, swallowing any error at each step. The other forms each have a near-identical copy with a slightly different list. frmSales calls its copy RollbackAll and adds GLTx only when PostGL is set. frmReceipt adds Tx and Conn only for SCHOOL/CHURCH. frmCustomers also closes StockSelectConn. Any transaction left out of a copy can stay open after a refused check or a cancelled delete.

I'll put a single RollbackOpen in the DBCONN module. It rolls back StockTx, GLTx, Tx, ClassTx and AudTx, and closes all six connections including StockSelectConn. Each step sits in its own Try, because a committed, already-rolled-back, never-begun or Nothing transaction throws, and that should be ignored. Rolling back everything, with no per-form conditions, is fine for the same reason. Every form's copy goes, and each caller switches to RollbackOpen. A test should check two things. First, a save stopped half way releases every transaction. Second, after a successful commit, RollbackOpen neither raises an error nor undoes the committed work.